Leaving the co-op emoji setting screen handles the co-op header wrongly: it stays on only when the next screen is a shop merchant screen. Moving to another co-op screen turns it off. The header should stay on within the co-op screens and go off elsewhere.

Right now `CoopPlay_Emoji_Setting_View.OnExit` keeps the co-op header only when `ViewController.nextViewIndex` lies between `SHOP_MERCHANT_CHARM_BINDMATERIAL` and `SHOP_MERCHANT_SELECTION_WORLDMAP`. That is probably a holdover from `Shop_Merchant_Selection_View`, which this class extends. So going from emoji settings back into the floor list or lobby calls `SetCoorp(false)`. Meanwhile a jump into a merchant screen keeps the co-op header on. The other co-op views are being moved to bounds from the current `ViewIndex` order: `MULTIPLAY_LOBBY`/`STAGESELLING_LOBBY_15_0`, `COOPPLAY_LOBBY`/`COOPPLAY_TEAM_SELECTION_MULTI`, and `COOPPLAY_FLOORLIST`/`COOPPLAY_EMOJI_SETTING`. So this view needs a co-op range as well.

I'll keep the check as an enum range, since every sibling view works that way, and use `COOPPLAY_LOBBY` through `STAGESELLING_LOBBY_15_0`, both bounds inclusive. This still relies on the enum order, so the comment above the check needs a look, because it still talks about a merchant range. A test should cover four moves from emoji settings: to each bound, to a co-op screen inside the range, and to a merchant or other screen outside it. The header should stay on for the first three and turn off for the fourth.